The line in `UiState` that restores the saved playlist placement carries a redundant cast: it converts the result of `Settings.Get<string?>` to `string?`, a type it already has. This adds noise and may trigger redundant-cast warnings. Behaviour must stay exactly the same.

In the `UiState` constructor, `playlistPlacement` is set by checking whether `Placements` contains the stored "playlistPlacement" value. If it does, the value is read again with `Settings.Get<string>` and the null-forgiving operator. If not, the field falls back to "top", as the comment says. The first read already calls `Settings.Get<string?>`, so the explicit `(string?)` in front of it does nothing. It only makes the expression harder to read, and an analyzer will probably flag it.

I am only dropping the cast. I am not restructuring the line, for example by reading the setting once into a local, because that would widen a pure cleanup. The overload chosen for `Placements.Contains` should not change, since the argument's static type is the same. No other files change alongside this, so there is no similar tidying to check. A test should confirm that a valid stored placement is kept, and that an unknown value or a missing key still gives "top".